The "create management processor objects" page touches its own controls directly from the background thread that creates directory objects. It sets button states, the status bar, the list's distinguished-name column, the progress bar and the cursor, and it reads the login and role text boxes, all off the page's thread. This is unsupported in WinForms and can throw or misbehave, especially under the debugger. The page should do all of its UI work on its own thread. Each run should start with an empty progress bar, and the preloaded DN column should show the same names that creation actually uses.

Today UpdateDirThread runs on the worker thread started by createMPObjects_Click, and it reaches into the form without any marshalling. It disables nextButton and prevButton, clears statusBar, sets the wait cursor and calls LatchSettings. It sizes progressBar, preloads column 3 of riloeListObj with DNs, and then loops over the rows. On each row it builds the DN, writes it back, reads dirAddress, dirLoginName, dirPassword, roleDN and ribPassword, calls CreateMPObject and steps the bar. Every one of those reads and writes crosses threads. WinForms controls have thread affinity, so this is the root problem rather than any single line.

I'll marshal every control access onto the page's thread with Invoke. I could guard the updates with lock(this), as other pages in this wizard did. That stops updates from interleaving, but it does nothing about which thread touches the control, so it doesn't fix the affinity. Turning off cross-thread checks would only hide the problem. Reworking the page around a BackgroundWorker would be a much bigger change than the bug needs. I'm choosing Invoke over BeginInvoke on purpose. I need the values back, including the row's DN and the five text fields, and the loop depends on the UI state being settled before it moves on. For the reads, I'll use an Invoke that returns a Func<string> or Func<string[]> result. I'll gather all five text fields in one call per row instead of making five round trips. The slow directory work, the Directories constructor and CreateMPObject, stays on the worker thread.

While I'm in here, two small correctness issues come up. First, the preload loop builds the DN from the item's own text, which is column 0. The per-row loop and its comment use SubItems[1], the name column. So the preloaded column can show a DN that differs from the one actually created. I'll make the preload use SubItems[1] too. Second, the bar's Value is never reset at the start. The finally block clears it only when Value reaches Maximum. A partial run, such as an invalidRole return or a break after a non-COM exception, leaves it part-filled. On the next run, PerformStep starts from that leftover value, so "Done" can appear before every row has really stepped. Setting Value to 0 during setup keeps the meaning of the finally check.

On edge cases, the lambdas capture x, exy, exx and exc. Because Invoke is synchronous, each delegate runs before the loop variable changes or the handler exits, so the captures are sound. The invalidRole case still returns through the finally, which now does its Value==Maximum check and re-enables createMPObjects, prevButton, nextButton and the cursor through a single Invoke. If the form is disposed while the thread is running, Invoke in the finally would throw. I'm not handling that here, but it may be worth a look later.

Directories is still handed statusBar by ref, and it may write to it from this worker thread. That needs a look, since it would be the same bug one layer down. The other configure pages and the firmware page share the pattern, with worker threads writing statusBar, progressBar and list cells or using lock(this). They should get the same Invoke treatment, the same progress reset and matching comments, so the wizard behaves the same way throughout.

A test should run creation over several rows with cross-thread checking active and confirm that nothing is raised. It should check that the preloaded column 3 uses the column-1 name. It should force an invalidRole on the first pass and then run again, confirming that the bar starts from empty and that "Done" appears only after every row has stepped. It should also confirm that the buttons and cursor are restored on every exit path.